The chart node classes use several different names for the same "link this node to its parent and report whether the owner's data changed" step. The names include OwnerHandleChildDataModified, OnLinked and ChainChildren. This makes overrides hard to follow and easy to get wrong. The step should have one consistent name across the whole node hierarchy, with no change in behaviour.

In this node class, the single-argument override OwnerHandleChildDataModified(IChartNodeInt child) calls the base version first. If m_offset is not null, it then links m_offset back to this node and ORs that result in, so either side can report that the owner's data changed. The offset setter also links a new offset the same way, and the else branch handles the case where there is none. The Color, Visible and Offset setters all notify the owner through the four-argument OwnerHandleChildDataModified(this, this, 0, "") overload. Elsewhere the same parent-linking step is called OnLinked in the title code and ChainChildren in the event-marker code. That is the inconsistency I want to remove.

A forwarding alias would leave two names alive, so I am renaming both overloads here to ChangeParentChartNode. They stay distinct by arity, as they do today. Because these are overrides, the base declaration and every derived override have to be renamed in the same step, or the build breaks. The base and any remaining OnLinked or ChainChildren callers in other files still need a look. The event-marker override, for instance, still seems to call base.ChainChildren. Behaviour must not change. A test should check that setting Offset still links the new offset or falls back when it is null, that the OR of the base and offset results is kept, and that each property setter still sends a change notification.